The name-keyed collections handle events and duplicates inconsistently. Adding an item under a new name raises no OnItemAdded. Removing by name raises no OnItemRemoved. Re-adding the exact instance that is already stored lists it a second time. Listeners such as editors or UI that track contents therefore drift out of sync. Every real add and remove should be announced, and re-adding a stored instance should change nothing.

Today Add replaces an entry only when its name matches and it is a different instance. If it is the same instance, no entry matches, the loop falls through, and _items.Add appends a duplicate. The append itself never fires OnItemAdded, so only a replacement announces anything. Remove(string) compares names case-insensitively and calls RemoveAt without raising OnItemRemoved, unlike Remove(T).

I am splitting the check in the loop. The first test is a reference check that returns early, because a stored instance should be a no-op and fire no events. After that, a plain name match keeps the replace path, which raises removed and then added. The append now raises OnItemAdded. Remove(string) raises OnItemRemoved for each match before removing it, and the backwards loop still removes every case-insensitive match.

The sibling collection class has the same logic and needs the same fix so both behave alike. A test should cover both collections. It should add the same instance twice and expect Count 1, then remove by name using different case. It should assert the exact event sequence "+CARA", "-CARA", "+LLAVE", "-LLAVE" and that both end empty.